When a reader type has a one-digit category, its settings text is stored with blanks ahead of the category. Setting the e-mail option to "P" here drops those leading blanks, so the category and flags shift out of their fixed positions. The text must stay position-aligned.

Today the code builds AV11TiuDesCampo1Livre from StringUtil.Trim of A957TiuDesCamp plus 20 spaces. It then takes characters 1 to 6, appends "P" as the seventh, and writes the result back through cursor P01WG3. Trim strips leading blanks as well as trailing ones. A blank-padded category such as a single-digit one therefore moves left, and the flags land in the category's slots. The "P" still lands at position 7, but the flags ahead of it sit one or two characters too early. The parsing procedures are also moving to read positions on the field as given, trimming only the three-character category slice, so this writer has to preserve the same layout.

Switching to RTrim keeps the leading padding and still drops trailing blanks before the 20 spaces are appended. The existing comment's examples still hold: "ABC" becomes "ABC   P" and "ABCDEFGH" becomes "ABCDEFP". I do not drop the trimming altogether, because trailing content is cut by Substring anyway and RTrim keeps the intent clear. The test should save a type with a one-digit category and check that the waiver, update, self-registration and e-mail flags appear again when the type is opened. After this step, the stored text should keep its padded category with "P" at position 7.